When the character wheel opens, it is filled with item data twice: once from the first entry, and again when the current character is selected. The first pass is wasted and runs before the per-slot angle is set. The wheel should be filled once, already centred on the current character.

Right now `Init` stores `mItemDatas`, calls `SetItemDatas()` with the default `start = 0`, then sets `mDeltaAngle = 360 / 24` and calls `SetCurrentCharaData`. That method also fills the wheel, starting from the current character. So the first fill is immediately overwritten. It also runs before `mDeltaAngle` has its value, so anything it computes from the angle probably uses a stale value. I'll drop that early call and fold the note into the existing comment, so it says that `SetCurrentCharaData` fills the wheel and needs the angle first.

I'll also remove the default from `SetItemDatas(int start)`. A bare call then no longer compiles, and every caller has to say where the wheel starts. That makes another silent fill from index 0 much less likely. I still need to check any other callers, and confirm that `SetCurrentCharaData` fills the wheel on every path, including an empty or short `itemDatas` list. A test should pin down that after `Init` the wheel is filled exactly once. The current character's entry should be first, later entries should follow on the first half, and earlier entries should be counted back from the last object.